Deserialising string values in SerialisationService has two problems. An empty string for a list type should give an empty list, but it gives a list holding one item parsed from "". DateTime strings in round-trip form, such as UTC "Z" values, should keep their DateTimeKind, but they are turned into local times. Values should survive a serialise/deserialise round trip unchanged.

For list types the code creates the list with Activator.CreateInstance, splits the value on commas and adds each piece through dynamic. "".Split(',') returns one empty string, not zero items. So an empty value becomes a single element: an empty string for List<string>, or probably a parse failure for List<int>. I return an empty list when the value's length is zero. A value of only whitespace or commas still splits into pieces, and I leave that case alone. A test should check that "" gives an empty list, and that "1,2,3" still gives three items.

The DateTime and DateTime? branches call DateTime.Parse(value) with no styles. With no styles, a "Z" or offset suffix is converted to local time with Kind set to Local. Passing DateTimeStyles.RoundtripKind keeps Utc as Utc and Unspecified as Unspecified. The provider stays null, which means the current culture, so culture-dependent parsing is unchanged. This needs the System.Globalization import. Tests should round-trip a UTC value and a no-suffix value and assert both the Kind and the ticks.